Loading a visual script can crash when a method-call node cannot be resolved to a method. If the node's stored signature is empty, or has no parenthesised parameter list after the active script interface name, recovery throws. Drawing the node throws too, because it reads attributes from a method that was never found. Unresolved nodes should load and display normally instead of taking down the editor.

The recovery path in this node tries, as a last resort, to find the method on MyInteractionHandler.Instance.ActiveScriptInterface. It does this only when MethodInfo is still null and an active interface exists. It takes ObjectBuilder.Type, strips the interface's FullName with Replace, drops one leading character, and cuts everything from the first '('. That assumes a lot. If Type is null, Replace throws. If Type is empty, Remove(0, 1) is out of range. If no '(' remains, IndexOf returns -1 and Remove(-1) throws. Even when recovery just gives up, InitVisuals calls MethodInfo.GetCustomAttribute with no null check, so a node that was never resolved crashes when it is drawn.

I'll guard the recovery block on !string.IsNullOrEmpty(ObjectBuilder.Type). Then I'll run the strip and lookup only when IndexOf('(') on the stripped signature is greater than 0, so there is at least one character before the paren to drop. Otherwise MethodInfo stays null, which the code after this block presumably already has to cope with; that still needs a look. In InitVisuals, a null-conditional on MethodInfo makes attr null, so the color customisation is skipped. Tests should cover a null or empty Type, a Type without '(', and a well-formed signature that still resolves. Each must load and draw without throwing.